Log calls across the media player use the old logging categories and severities: generic Info, Error and Exception categories, and levels like Minimal and Debug1. Entries should be grouped by functional area and use the logger's current severity set, so filtering by subsystem and threshold works consistently.

This file logs the working-folder lookup and the automatic update check, all under Category.Info. A found folder is logged at Severity.Debug1. A missing folder and a non-zero updater exit code are logged at Severity.Minimal. The update exception goes through the exception overload. Elsewhere in the application, startup now sets the threshold with Severity.error, and startup, licensing, help config and the export dialog move to area categories such as LICENSE, CONFIG, GUI and COMM. These calls need the same treatment. Working folder and updates are configuration concerns, so CONFIG fits them.

Mapping severities: Debug1 becomes debug, which stays diagnostic-only. Both Minimal messages report real failures, so they become error. With the threshold now at error, those failures still pass the startup threshold, as they did when it was Minimal. The exception overload keeps its shape and only the category changes. Every remaining use of the old enum members across the project still needs a look. A test should confirm the failure paths log at error under CONFIG.